Several web form handlers declare the error-message string they pass as an `out` argument and give it an empty-string value that is never read. The result is misleading code and redundant-assignment warnings. These dead initial values should go, with no change in behaviour.

Today handlers like `TolExcluir_Click` declare `Retorno` (or `erro` elsewhere) as `""` and then pass it as `out` to a manager call such as `NotSai.Excluir`. When that call returns false, the code shows the string in `lblMensagem`. An `out` argument must be assigned by the callee before it returns, so the `""` is always overwritten without being read. It is a dead store that hints the empty value might matter.

I will keep each declaration and drop only the initializer, in this file and the sibling pages that follow the same pattern. I am not moving to inline `out var` declarations because I have not confirmed which C# language version the project targets. In the loop near the top, `Retorno` is declared before the loop and is probably only ever filled through `out` calls inside it. I still need to confirm that no path reads it first, because a read before assignment would make the build fail on definite assignment. The check is a clean compile with the redundant-assignment warnings gone, plus the same failure messages appearing in `lblMensagem` as before.